The weight setters on AnimatorIKControl, both the IK goal ones and the IK hint ones, name their float parameter "targetHeigh". It is a misspelling and it is also misleading, since the value is a blend weight, not a height. Anyone reading the signatures, or seeing them in IntelliSense, is given the wrong idea of what to pass. The parameter names should say what they are. The methods' names, parameter types, order and behaviour must not change, so existing callers keep working.

Right now SetIkControlWeight, SetTargetIkControlWeight, SetIkHintControlWeight and SetTargetIkHintControlWeight all take a float called targetHeigh. They copy it into the weight field of entries in iKConfigures or iKHintConfigures. The targeted versions only touch entries whose targetIk or targetIkHint matches, and the plain versions touch every entry. "Heigh" is probably a broken "height", and it clashes with the weight field the value is written to. The doc comment already says "Sets one weight on every goal entry", so the name should read targetWeight. That matches the field and the method names.

This is only a rename inside each method. The loops, the matching conditions and the assignments stay the same. I rename in place rather than adding overloads, because a second name would only add confusion. The one way callers could notice is C# named arguments: a call written as targetHeigh: x would stop compiling. Such calls probably do not exist, but I still need to search the project for any, and for UnityEvent or SendMessage wiring that could depend on parameter names. Those bind by method name and type, so they should be fine. No new test is needed for a rename. If there are tests, they should still show that the duplicate-goal case updates every matching entry and that non-matching entries keep their old weight.